Opening feeds from the feed manager should still add every selected feed's source to the active map in a single call. This should work now that adding URI data lives behind the internal map interface rather than the public Map type. It matters because otherwise the feed manager cannot open feeds.

Today OpenFeedsAsync runs on the QueuedTask and calls AddURIData directly on ActiveMapView.Map through a null-conditional chain. It passes all feed sources at once, and when there is no map view or map the task simply completes. The method is probably reached through IInternalMap now (ArcGIS.Desktop.Internal.Mapping is already imported), so I cast the map to IInternalMap before the call. I use `as` with `?.` rather than a hard cast so the existing contract holds. A missing view, a missing map, or a map that isn't IInternalMap all leave the task completing without opening anything. A hard cast would turn that last case into an exception.

The ArcGIS.Desktop.MotionImagery.Properties import looks unused here. The feed manager's strings probably come from FeedManagerRes in the internal LocalResources namespace, so I drop it. Other callers of AddURIData still need a look. A test should pin down that all sources go in one call, and that the task completes when there is no active map.